The loyalty card view model in ObriVex.Core reads awkwardly in places. Navigation calls pass explicit null arguments the framework already defaults. A local variable spells out its full System.Collections.Generic namespace. The active-card lookups call the extension helper as a plain static method on LoyalityCardsExtensionMethods. I want this code tidied to normal idiomatic C# so it is easier to read and maintain. Navigation targets, the parameters passed, and how the digital and plastic card numbers are filled in must not change.

Right now the view model navigates with ShowViewModel<NewCardViewModel>(new { hasPlasticCard = HasPlasticCard }, null, null) and ShowViewModel<ReplaceCardConfirmationViewModel>(null, null, null). The trailing nulls probably mirror the optional parameters of MvvmCross's ShowViewModel overload. In OnViewModelWillAppear the result of _loyalityCardDataService.All() goes into a variable typed System.Collections.Generic.IEnumerable<LoyalityCard>. The digital and plastic cards are then fetched through LoyalityCardsExtensionMethods.GetActiveCard(cards, true/false). Nothing is broken. It is just noisy and hides the intent.

For the navigation calls I drop the explicit nulls and rely on the defaults. I still need to confirm that the overload's default values really are null, so that dropping them resolves to the same overload with identical behaviour. For the collection type I add a using for System.Collections.Generic rather than keep the full name inline, because other code in the file may want it too. For the card lookups I switch to extension-method syntax, cards.GetActiveCard(true) and cards.GetActiveCard(false). That compiles to the same static call, so the existing null check on cards still guards it. The rule that a missing digital card leaves DigitalCardNumber unchanged stays as it is, and the plastic branch is the same.

Nothing else needs to change. As long as the project builds, existing tests should cover this. If I add one, it should check three things. NewCardViewModel still receives hasPlasticCard. The replace command still navigates to ReplaceCardConfirmationViewModel. Both card numbers are still filled from the active digital and plastic cards when the data service returns them.